In the estate state reducers, the pattern variables for the sync-problem cases are called `reductorProblem`, a name that doesn't match the `SyncProblem` type they bind or anything else in the code. Readers have to stop and work out what it refers to. The variables should be renamed to describe what they hold, with no change in behaviour.

When the portfolio or user estates request returns a `SyncProblem`, the reducers build a new `EstateState`. It takes the `CachedEstates` carried by the problem, keeps the other list and `ShowPortfolioEstates` from the current state, and stores the problem value. Both switch statements bind that case to a variable called `reductorProblem`. What "reductor" means here is unclear. Nearby cases use plain names like `problem`, so this one stands out and makes it look like a separate kind of problem.

I'll rename both bindings to `syncProblem`. That matches the case type and still tells them apart from the generic `problem` used for `NotFound`. I'm keeping the pattern variable instead of switching to a type check plus a cast, because the pattern is the most direct way to reach `CachedEstates`. The change is local to each case arm, so nothing else needs updating and behaviour is identical. Any existing tests covering cached estates after a sync problem should pass unchanged. A new test isn't strictly needed, though one asserting that the cached estates survive for both portfolio and user problems would be worthwhile.